The planet mascot's audio and animation timing misbehave. Random idle animations can start while the spaceship sound is still playing. Shutting the mascot up does not stop the talk audio when only the talk clip is loaded. After a blink, the audio is cut almost at once instead of after the clip finishes. The wave sequence ends before the wave animation has even started. The mascot should respect the clip that is currently playing, let blink audio run its full length, and finish its wave before returning to Idle.

Two checks compare `m_AudioSource.clip` directly against `m_SpaceshipClip` and `m_TalkClip`. Those fields are not the audio clips themselves. They are wrappers that expose the real clip through `.Clip`. The comparisons therefore never match, so the early return that protects the spaceship sound from random animations never fires. `TriggerShut` also only stops audio when the state is already Talk. I will compare against `.Clip` and guard each field for null first, because either wrapper may be unassigned and dereferencing it would throw.

In the blink coroutine, `yield return m_AudioSource.clip.length` yields a bare float. Unity treats that as a one-frame wait, not a delay, so `StopAudio` runs right away. Wrapping the length in `WaitForSeconds` gives the intended delay. The existing check that the state is still Blink keeps a later state from having its audio cut.

The wave coroutine sets the "Wave" trigger and then waits while the animator is not in Idle. On that same frame the animator has not transitioned yet, so it is still in Idle and the loop exits immediately. The mascot goes back to Idle before waving. I will first wait until the animator leaves Idle, then keep the existing wait for its return. The first wait also checks that the state is still Wave, so the coroutine cannot hang if another trigger replaces the wave before its transition starts.

Tests should cover these cases:
- Random animations are skipped while the spaceship clip plays.
- `TriggerShut` stops a loaded talk clip.
- Blink audio lasts the clip's full length.
- Wave stays in the Wave state until its animation has finished.